The test harness always reports the User-Agent as "curl/7.88", and a test has no way to change it. That blocks tests of backend behaviour that depends on the client's User-Agent, such as browser callers versus command-line callers or a missing header. Tests need to set the User-Agent per site, while the default stays curl's.

Today TestSite builds a FakeRequest in Send for each call. The fake's header lookup returns a hard-coded "curl/7.88" whenever HeaderUserAgent is asked for. Nothing above that lookup can touch the value. Any backend path that branches on the User-Agent is therefore stuck on one branch in tests. I want the value to belong to the TestSite, so a test can set it once and every later call carries it. I'll add a settable UserAgent property on TestSite and set it to "curl/7.88" in the constructor, so current tests see no change. Send then copies it onto the FakeRequest, and the header lookup returns that field in place of the literal.

I'm keeping it a site-level property rather than adding a parameter to Send or its callers. That would spread through every call helper, and most tests never care. A plain public field on FakeRequest is enough, since only Send sets it. One edge case: if a test sets UserAgent to null, the lookup returns null, just as it does for headers it doesn't know. That is probably useful for testing a request with no User-Agent. A test should check three things: the default still reaches the backend as curl's string, a changed value shows up on the next call, and null gives an absent header.